The Gift control's wrapper class in GalriTo exposes its methods, ending with the certificate call, but gives managed code no way to attach or detach handlers for the control's events. Callers cannot hook Resize, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove or MouseUp, so they cannot react to the user working with the control. The wrapper should let callers add and remove a handler for each of these nine events. Each handler should have the type that belongs to its event. The OffLine and Batch wrappers should get the same nine events, so all three controls behave alike.

The class ends with a run of extern members whose parameters carry fully qualified marshalling attributes. The last of these is the call that returns CertificateLocation, CertificateIssuedBy and CertificateSerialNumber by ref as BStr strings. None of these members has a managed body. The runtime supplies each one. What the class lacks is any entry point for the control's events. A caller holding an instance has nothing to subscribe through, so the events that the Gift control raises never reach managed code.

The event contract is being set out as its own interface, __Gift_Event. For each of the nine events it declares an add_ and remove_ pair, following the naming of C# event accessors. Each pair takes its own handler type, for example __Gift_ResizeEventHandler or __Gift_MouseUpEventHandler. The class should probably implement that interface, but that still needs a look where the class is declared. Whatever the case, the class needs eighteen matching members: add_ and remove_ for Resize, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp, in the same order as the interface.

I keep these members in the same form as the rest of the class. Each is public virtual extern and carries MethodImpl with MethodImplOptions.InternalCall, so the runtime supplies the body, just as it does for the methods above. Another option would be to write managed accessors that keep a delegate list and raise the events from a sink. That would mean this class wires up connection points itself, which no other member here does, and it would split how calls reach the control. Extern pairs keep the class a thin shape over the control. I write the attributes with global:: qualified names, because the existing parameter attributes in this file use that style. Other wrappers name them differently, for example through using directives or MethodCodeType.Runtime, but I follow the local file. A short summary comment says these are the __Gift_Event pairs and that, like the members above, none has a managed body. I leave out anything about which object handles the calls at run time, because I have not confirmed that for Gift.

Some details need care. Each signature has to match the interface exactly, in name, return type and handler type. If an add_ takes the wrong delegate, it will not satisfy the interface, or it will pair the wrong handler with an event. The handler delegate types must exist in GalriTo under these names. I need to check where they are declared. Because the members are virtual, any subclass that overrides them changes how subscription works.

The OffLine and Batch wrappers need the same nine pairs, each using its own prefixed handler types and written in its own attribute style. Their comments also name an __OffLine_EventProvider and a __Batch_EventProvider. I should also check any other wrapper class that sits on the same event set.

A test should use reflection on the class. For each of the nine events it should find exactly one add_ and one remove_ method. Each should be public and virtual, return void, and take a single parameter of the matching __Gift_ handler type. Each should also report MethodImplAttributes.InternalCall. If the class implements __Gift_Event, the test should check that every interface method maps to one of these members. The same checks should run over the OffLine and Batch wrappers.